The private helper that sets a function's enabled and hidden state in the current role spells "Hidden" as "Hiden" in its method name and parameter. Its XML doc also describes that parameter as "是否显示?" (is shown?), which is the opposite of what it does. The misspelling and wrong doc make the code confusing and error-prone, so both need fixing.

Right now SetFuncPermissionEnableAndHiden looks through CurrentRole.Functions for an entry whose FunctionName matches funcName. On a match it sets IsEnabled from isEnable and IsHidden from isHiden, then returns true. The parameter is written straight into IsHidden, so true means hidden. The doc comment "是否显示?" says true means shown, which is backwards. I'll rename the method to SetFuncPermissionEnableAndHidden and the parameter to isHidden, and change the doc text to "是否隐藏?" so it matches IsHidden. That is better than keeping the typo and only correcting the comment.

Behaviour stays the same: same defaults, same null check on CurrentRole, same return values. The method is private, so its callers are probably all in this class. I still need to search for the old name, because any call that passes isHiden by name would fail to compile. A test should check that passing isHidden true sets IsHidden true on the matching function, and that an unmatched funcName returns false.